The speed selection does not stay in step with the frame rate. When the normal (field) frame rate no longer matches the displayed normal FPS text, the selected speed should be cleared, even if the multiplied FPS still matches. It should be left alone only when both values match, so the UI never shows a speed that does not fit the current frame rate.

Right now the outer check calls Framerate.Field.Equals on the FPS string for FPSItems.NORMAL. Field is used with Math.Round, so it is probably a double, and a double compared to a string through Equals never matches. That means the outer block is probably always entered, and the real decision falls to the inner test. The inner test only looks at the MULTI entry: it fires when that text does not parse or when the rounded Field times Multi differs from it. If only the normal rate changes and the multiplied value happens to stay the same, selectedSpeedItem is never reset.

I will compare like with like by formatting Field as a string with string.Format("{0}", ...) before checking it against the NORMAL entry. The outer condition then passes when either the normal text or the formatted multiplied value differs. I will also add the normal-text mismatch to the inner condition, so a normal-only change resets the speed. The existing handling of unparseable MULTI text stays as it is. A test should set a Field that differs from the NORMAL text while Multi matches, and check that the selected speed is cleared. It should also check that the selection is kept when both values match.